The animation blending code names its blend-duration field in PascalCase, unlike the all-caps style we are moving the project's static readonly timing fields to. I want it renamed to match, so the naming is consistent, with blending behaviour and the quarter-second duration unchanged.

Right now the class holds a static readonly TimeSpan, BlendTime, set to 0.25 seconds. The update method adds elapsedAnimationTime to blendPosition, divides by BlendTime.TotalSeconds, and clamps the result to between 0 and 1 to get the blend amount for the bone transforms. Nothing is broken. The problem is only that the name does not match the all-caps style I am applying to the other timing fields, such as the message lifetime in the message display class.

I am only renaming it. Turning it into a const is not an option because TimeSpan cannot be a compile-time constant, so it stays static readonly with the same value. I need to update every reference in the file. The divisor in the clamp is the one I know about, but I should search the file for others. The build is the real check. A test should confirm that the blend amount still reaches 1 after a quarter second and stays clamped after that.